In the piece-movement animation, the two translate transforms that slide a piece along X and Y are named `st` and `st2`. Those names suggest scale transforms and hide which axis each one drives, so the code is easy to misread or wire up wrongly when changed. The names should make each transform's axis obvious, with no change in behaviour.

The method builds a TransformGroup holding two TranslateTransforms. The first starts at position.X minus half of imageWidth on X and zero on Y. The second starts at zero on X and position.Y minus three quarters of imageHeight on Y. Each then gets its own animation clock: acX on TranslateTransform.XProperty and acY on TranslateTransform.YProperty. Finally the group becomes pieceImage.RenderTransform. The comment already says the split exists so each axis can take its own clock. Even so, `st` and `st2` read like "scale transform" and a numbered twin, which works against that intent.

I am renaming them translateX and translateY. That matches their job and pairs clearly with the acX and acY clocks and the da/da2 animations they come from. I am not merging them into one transform, because the separate per-axis clocks are deliberate. Both variables are locals, so the only places to update are their declarations, the two Children.Add calls and the two ApplyAnimationClock calls. Behaviour stays identical, and an existing move animation test, if there is one, should pass unchanged.